Login has three faults around the "another user's data" prompt. A stored username that differs only in case or trailing spaces from the typed name counts as a different user, so the same person is asked to wipe their own data. When login is forced with no stored user, the prompt can crash, and choosing yes does nothing: the caller never hears back. And a login that is accepted but then fails during the sync leaves no user stored. The same user should match whatever the case, yes should always finish the login, and a failed sync should keep the existing user.

In UserDataExists the typed name is lowercased and trailing-trimmed, but existingUser.Username is compared as stored. A stored "Surveyor" therefore never equals a typed "surveyor", and the code moves on to check for another user's data. I want the same normalisation on both sides, lowercasing and trimming the stored name as well. I could normalise names when they are written instead, but rows already stored would still differ. Comparing normalised forms handles old data without a migration.

The confirmation dialog builds its message from user.Username, where user comes from GetUser. With no stored user, which is the case for a forced login on a clean phone, that throws before the dialog appears. Using user?.Username lets the message build with no name in it. Inside the positive handler, all the wiping and the follow-up LogInDataReturnAsync call sit under the branch where UserDataExists is true. When it is false, the handler ends silently and the caller gets no callback. Adding an else that calls LogInDataReturnAsync(args, bForce) means yes always finishes the login. When there is nothing to wipe, the reply is simply processed as it stands.

In the login-return path, DeleteAllAsync<User>() runs as soon as the login is accepted, before LOGINSUCCESS is reported and before the data download and the cancellation check. Any failure or cancellation after that point returns with the User table already emptied. I will move the delete so it runs directly before InsertRecord(user), after m_cancelToken.ThrowIfCancellationRequested(). The old user is then replaced only when the new one is about to be written. SetupNonWorkingDayStringsAsync still runs after the insert, so a failure there would probably leave the new user in place. That is acceptable, because the login itself succeeded.

Tests should pin down the following. A network login whose sync fails ends in a single FAILURE, with no SUCCESS, and GetUser still returns the earlier user. A forced login with no stored user shows the dialog, and pressing yes ends in SUCCESS. With the stored username changed to "Surveyor", UserDataExists("surveyor", ...) returns false. The existing test that the wipe happens only when the user agrees should keep passing.